The main window's background sync replaces the book, message and user-info data on a worker thread on every tick. When the result grid is showing one of those tables at that moment, the grid keeps stale rows. It can then misbehave afterwards, for example when focus moves off the grid or the user switches to another view. After a sync, the grid should show the fresh rows and keep working normally, so users see current data and no errors.

In the timer-driven sync, the worker calls the data service and then does Clear and Merge on DsBook, DsMessage or DsUserInfo directly on its own thread. After that it marshals only HideProgressBar and the timer restart back to the UI thread. dgSearchResult may be bound to BOOK_INFO, MESSAGE_INFO or USER_INFO. In that case its rows are emptied and refilled underneath it, and the grid never learns about the change on its own thread. Its cached state then probably no longer matches the table, which would explain failures later when the grid commits an edit on losing focus or when the view changes.

My fix is to marshal a small UI-thread method after each Merge and pass it the table that was just replaced. If dgSearchResult.DataSource is that same table, the method assigns it again, which makes the grid rebuild from current rows. Tables the grid is not showing are left alone, so no grid state is reset for them. I want to keep the sync on the worker, not move the whole fetch to the UI thread, because the point of the thread is to avoid blocking. Invoke needs a delegate that takes a DataTable, so I also need a new delegate type next to the existing UI delegates.

The test should log in, open new requests with lkbRequestNew so the grid shows MESSAGE_INFO, and double-click a row. It should then give the grid focus, run a sync, move focus to tbxQuickSearch and click lkbHistory. It should check that the grid's table still has the expected two rows.